When a player leaves a game with Back and then picks Continue, the board comes back, but the score does not. It shows the wrong value instead of the points already earned. Resuming should restore the score, both the value and the on-screen text. A new game should start from zero.

Today the save/restore path puts the board back from PlayerPrefs and restores leftElements from its own key. The score is never written to prefs, so after Continue the in-memory score and scoreTxt do not match what the player earned. I'll keep the score in its own "score" key, the same way leftElements is handled. I'll write it whenever points are added in the clear routine, right after score += numPointsCleared. In the restore routine I'll read it back and set scoreTxt.text to the number. Writing on each change keeps it current without touching the Back handler. Recomputing the score from the board isn't possible anyway.

Edge case: a fresh game must not inherit an old score. So where the new-game path resets the slot keys to 0, I'll also set "score" to 0. Tests should pin down two cases. After clearing for 22 points, Back then Continue should give score 22 and show "Score: 22". Back then Continue before any clear should give score 0.